When panel X/Y are zero in matrixJson and both outline and per-panel group data exist, the hybrid merge sends every panel group to the engine twice. I want each group sent once, with the outline geometry kept where it exists.

Today the hybrid branch builds merged from outlineInputs first and then appends every entry of perPanelInputs without condition. The comment even says duplicates are not removed. Whenever an outline group and a per-panel group describe the same panel group, the engine gets both copies, and the per-panel copy carries panels sitting at 0,0. I want to keep outline groups first and add a per-panel group only when no outline group has the same GroupId. A per-panel group with no outline counterpart still goes in, so no groups are lost.

I considered merging the string and L2 data from the per-panel copy into the outline copy. That is a bigger change, though, and matching on GroupId is the simplest identity the code already exposes. The same merge exists in the diagnostic path, through perPanelInputsDiag, and needs the same filter. A test should cover three cases: overlapping GroupIds appear once as the outline version, non-overlapping per-panel groups are kept, and order stays outline-first.